The pet shop's hatch and pet-select callbacks, like the menu item callbacks, decide success by comparing the server result code with a bare literal 0. That hides what the check means and ties every caller to a magic number. Success should instead be tested against the named error code for "no error", the same way everywhere.

Right now CallBackPetHatch treats any resultcode other than 0 as an error. It shows a popup with "ERROR = " and the code, then returns before the hatch result and save. PetSelected shows the hero-change error text plus the code in the same way. Both lean on 0 meaning success, but nothing in the code says so. The menu_item callbacks (round start, SkillUpgrade, BuyItemResult) do the same. So the meaning of success is spread across the project as a literal.

I'll compare against (int)Ralrevik_Error.E_SUCCESS_NON_ERROR in each callback. I'm not adding a helper, because the callbacks keep their own shapes: some test != and return early, others test ==. Here no namespace qualifier is needed, while menu_item writes JalreTia.Ralrevik_Error. So this file probably already has that namespace in scope, and that is worth confirming. Behaviour only stays the same if E_SUCCESS_NON_ERROR really is 0, so I need to check the enum value. A test should feed each callback a success code and a nonzero code, and check which path runs and what the popup text shows.